The ReportService client proxy for GetReport1Trips refers to its element type through an unqualified Report1Trip. Inside the CymeVel.ReportService namespace that name does not point at the Report1Trip type the service contract actually returns, which lives in NorvaRel. The proxy and its contract interface need to agree on that one type so the reporting client builds and callers get NorvaRel trips back.

Right now the synchronous GetReport1Trips, EndGetReport1Trips and the private OnEndGetReport1Trips in the client all return or hold an ObservableCollection of a bare Report1Trip. The contract interface declares the same operation, and it is being moved to NorvaRel.Report1Trip. If the client keeps the short name, the compiler resolves it in CymeVel.ReportService first. Then the client's members no longer match what base.Channel returns, or it finds nothing at all. Probably an earlier generated Report1Trip lived in this namespace and is no longer the intended one. A using directive would be more fragile here, because a local type with that name would still win. So I will fully qualify NorvaRel.Report1Trip in each place, the same way the file already writes SVModel.ChangeLog.

The async path also matters. OnEndGetReport1Trips boxes retVal into an object array for the completed-event args, so the event args class probably casts results[0] to the collection type as well. That cast and any Completed event args class still need a look to be sure they use the qualified type. Otherwise the cast fails at runtime and the compiler won't catch it. A test should call GetReport1Trips through the proxy against a stub and check that the element type is NorvaRel.Report1Trip, both synchronously and through the Completed event.